The Android web service has four problems. When it points the shared connection string at a tenant's database, it sometimes produces a broken connection string. The attendance summary returns wrong rows when the date range spans a month or year boundary. The monthly salary summary lists employees from every branch instead of only the user's branches. One method can also fail with a null table instead of returning an empty result. Each method should connect to the right tenant database, filter dates by actual calendar order, respect branch access, and return cleanly when no data is loaded.

Every web method in this service builds its tenant connection the same way. It reads the `SqlConnFkWeb` connection string, parses it with `SqlConnectionStringBuilder` to get `InitialCatalog`, and then calls `Replace` on the raw string to swap that catalog name for `loginname.Trim()`. The builder is only used to find the name. The actual rewrite is a plain text substitution over the whole string.

That substitution is the root of the connection problem. If the catalog name also appears anywhere else in the string (a server name, a user id, a password, an application name), every occurrence is replaced. The result points at the wrong server or carries wrong credentials. A better approach is to set `builder1.InitialCatalog` and read back `builder1.ConnectionString`, so only the catalog key changes. I'll apply this at every site, because the block is copied into each method. `databaseNamer1` becomes unused; I'll leave it for now rather than widen the change.

In the first method, `dt` starts as null. If the code path that fills it never runs, anything that later reads rows or builds XML from it throws. Initialising it to a new empty `DataTable` makes that path yield an empty result instead. I still need to check how the later code treats a table with no columns.

The attendance summary converts `dateoffice` with style 101 to a `char(10)` and compares that text to the raw `fromdate` and `todate` strings with BETWEEN. Text in MM/dd/yyyy form sorts by month first, so a range crossing a year boundary is wrong: "12/15/2023" through "01/15/2024" matches nothing, and same-year ranges can pull in other years. I want both sides of the comparison in style 112 (yyyymmdd), which sorts the same as calendar order. To get the parameters there, I parse them with `convert(datetime, …, 101)` and reformat them to 112. This assumes the app sends MM/dd/yyyy, which the old comparison already implied. A string in another format will now raise a conversion error instead of silently mismatching, which I think is the better failure. A full rewrite to parameterised queries would be cleaner, but it would touch the shared `Database` helper and the `SqlText` escaping everywhere, so I'll keep this change narrow.

The salary summary filters only by `MonthNo` and `YearNo`, even though the method has just worked out `branche_id` from `Mst_User`, as the attendance query does. Adding `a.BranchId in(...)` makes it consistent. One edge case: if `branche_id` is empty, `in()` is a syntax error. The attendance query already has the same exposure, so I should check how `branche_id` is filled when the user has no branches.

Tests should cover the following:
- A connection string where the catalog name also appears in another key: only the catalog changes.
- An attendance range spanning December to January: it returns the expected employees, and a same-month range in another year is excluded.
- A salary request for a user limited to one branch: only that branch's employees come back.
- The first method on its no-data path: it returns without a null reference.